The private fields in this print dialog all carry a "camel" prefix: the copies spinner, the collate checkbox, the cached form list XML, and the three hashtables behind RangeSelection, RangeKeys and DBTableName. Other forms in the codebase are moving to a leading-underscore style for private fields. This dialog should follow the same convention so the code reads consistently and the prefix no longer looks like a meaningful word. Behaviour must not change. The protected properties and every public member must keep their names and their values, and printing must work exactly as it does now.

This dialog keeps its state in private fields whose names start with "camel". The protected properties RangeSelection, RangeKeys and DBTableName only return readonly Hashtables named camelRangeSelection, camelRangeKeys and camelDBTableName. SetHandGridView fills a static XmlDocument, camelFormList, once from the embedded PrintHakushiList.xml and then walks its child elements to fill the grid. The print path reads camelCopies.Value and camelCollate.Checked to set the copies and collate options on the printer settings. The layout code creates those two controls and adds them to groupBoxCopies and userControlPrintCopiesCommon.

Nothing here is broken. The problem is naming: "camel" says nothing about what each field holds. The other classes I am touching at the same time, PrintingDialog, FormMDIBase and FormOpeningPage, are switching their private fields to an underscore prefix followed by a capitalised name, such as _Label, _Progress and _D. I want this dialog to use that same form. I will rename to _Copies, _Collate, _FormList, _RangeSelection, _RangeKeys and _DBTableName and keep the rest of each name as it is. A plain lowercase name like "copies" is not an option, because the print method already has a local int called copies. Shadowing it would be confusing.

All of these fields are private, so the rename stays inside this class. Each is declared once and used in only a few places: the three property getters, the lazy load and the foreach in SetHandGridView, the two reads in the print method, and the control construction in the layout code. The protected property names stay the same, so derived dialogs that use RangeSelection and the other two properties need no change. The base class's protected fields, such as buttonClose and groupBoxCopies, and the "Hand.Fendevio.Sozok29.PrintHakushiList.xml" resource string also stay exactly as they are.

There are a few edge cases to check. _FormList is static, and the null check before the load must still guard the same field that receives the loaded document, or the XML would be read again on every call. I need the comparison and the assignment to use one name. I should also make sure no code reaches these fields by string. Reflection or designer serialisation would break silently. These controls are built by hand rather than by the designer, but a search for the old names as string literals across the project is worth doing. The Name property is not set on _Copies or _Collate, so no control lookup by name depends on the field name.

The matching renames in the other files use the same pattern. FormMDIBase has protected fields that subclasses may read, such as _SchemaTableActive, _FiedlNo and _Key1, and those would break derived code outside the file. That is not a concern in this dialog, because everything I rename here is private. I will keep each spelling exactly as it is, including odd ones, so the change stays a pure rename.

For checks, a build is the main guard, because a missed reference fails to compile. Beyond that, a test should open the dialog, fill a grid with SetHandGridView twice, and confirm that the same rows appear both times and that the embedded list loads once. Printing with a non-default number of copies, once with collate on and once with it off, should still pass those values through to PrinterSettings. When IsMyNumberPrintHantei is set, the copy count should still go to IsCopies instead.